The carrot farm message box drops ordinary words from its text. Any word containing "gold", "gem" or "carrot", such as "Buy gold seeds", is treated as an icon token and vanishes. The sub-icon line also picks its icon from words in the sentence, not from the marked token. Only the `$...$` tokens should become icons, and all other text should stay as written.

Right now `SetMsg` splits the message on '$' and checks every piece for an icon name with a substring test. The label-filling code uses `IsKey` the same way, so a text piece like "Buy gold seeds for " counts as a key and is skipped. `SetSubIconText` searches the whole message, and because the checks run one after another, gold beats gem beats carrot. So "Gems, not gold, per harvest: $gem(3)$" gets a gold icon. The root cause is that nothing uses the token structure. Every token is wrapped in '$', so after the split the odd pieces are tokens and the even pieces are text. I'll loop over the odd indices only when building icons. In both label branches I'll treat even pieces as text before asking `IsKey`. `SetSubIconText` will read its icon name from the piece after the first '$', and fall back to the whole message when there is none. I prefer this to tightening `IsKey`'s matching, which would still confuse real words with names.

The test should cover two cases. First, "Buy gold seeds for $gem(10)$?" yields a single MsgIcon(gem) and the labels "Buy gold seeds for " and "?". Second, the sub-icon case creates SubMsgIcon(gem) even though "gold" appears in the text.